The field `startBuffer` in the Phoneword receive code has a misleading name. It reads as if it starts buffering, but it only records that a ">" record marker showed up in an incoming chunk. Rename it so it says what it means, and keep behaviour the same.

The receive path sets `startBuffer` to true when a ">" appears anywhere in an incoming chunk. The comment there already says it marks that a record boundary has been seen and stays set until the next completed assembly step clears it. Later, the assembly code checks the flag, takes `BufferMutexLock`, does its work on `buffer`, and sets the flag back to false inside that lock. Nothing ever starts a buffer because of this flag. The name suggests a buffering mode, which confuses anyone reading the assembly logic.

I'm renaming it to `markerSeen`, which matches the comment. I'm doing a pure rename: the three uses and the declaration change, and the set, test and clear stay where they are. I'm not redesigning the flag, for example by counting markers or clearing it somewhere else, because that would change behaviour. The field is private, so probably nothing outside this class refers to it, but I'll search the project to confirm. No new test is needed. Existing behaviour should stay identical, and a compile plus any current receive tests are enough.